Two problems with running conversions need fixing. The Stop button asks "Are you sure, you would like to abort the current process?" but offers only OK, so every click aborts the run. The user should be able to answer No and let the run continue. Also, when one source file fails to convert, the error is silently dropped. The failure should be written to the log and shown to the user, while the other sources still convert.

Right now the stop handler shows the warning with MessageBoxButtons.OK and sets Is_Stop_Conversion no matter what the result is. I'll switch the box to YesNo and set the flag only on Yes. The worker still has to be resumed after either answer. The existing IsAlive check already skips the resume if the thread has finished, so No simply lets the conversion go on. While I'm here, StartConversion clears Is_Stop_Conversion only at the start. I'll also clear it in the finally block, so a stopped run doesn't cut short the next store-database load.

In the conversion loops, a bare catch skips each failing file. I want to keep the per-file catch so one bad mailbox doesn't abort the rest. Inside it, I'll write the source path and the exception message to the log and show the same text in a message box. Letting the exception propagate would lose every later file, and logging alone would leave the user unaware. This applies to each loop that has the swallowing catch. I'll also fix the suffix stripping in those loops: Replace removes every occurrence of the text in the path, so I'll cut only the last five characters instead.

For the tests, the stop test becomes a theory driven by the answer the Ui helper gives to the box. That helper probably needs a way to set that answer. Yes must set the flag, No must leave it false, and either way exactly one dialog appears. A second test places a plain file where the output folder should be created, so both sources fail. It checks for four dialogs in total (two error boxes, the summary and the trial notice) and for a log entry for each of "Inbox.mbox: " and "single.eml: ".